The range enumeration member named `Range` reads awkwardly as `RangeType.Range`, which is confusing next to `HasRange` and `GetDisplayRange`. Rename it to `Interval` so the name describes a bounded min–max pair. This form, along with every other place that uses the value, must keep setting the numeric bounds as it does now.

Right now the numeric-value form begins with the spin box's own `Minimum` and `Maximum` as defaults. Only when the attribute type `HasRange` and its `RangeType` is the bounded kind does it replace those defaults, using the first two strings from `GetDisplayRange()` passed through `Convert.ToInt32`. The enum member for that bounded kind is called `Range`, so the condition reads `RangeType==RangeType.Range`, which says almost nothing. I'm renaming the member to `Interval`. That changes the comparison here and the comment above it, and the behaviour stays exactly the same.

The enum is declared in another file, and that declaration has to change too. I also have to track down every other reference to `RangeType.Range` across the project, probably in the attribute type classes and any serialization code. If the enum's value is stored by name anywhere, the rename could break loading existing data, so I need to check that. Apart from confirming that the code compiles, a test should verify that an interval-typed attribute with display range {"5", "20"} still yields a minimum of 5 and a maximum of 20.